The level-up button layout code in the soldier and hero list rows is awkward to read. Calls that resize the button's height spell out the helper class as if it were a plain static utility rather than reading as a call on the RectTransform itself. The soldier row's localization offset code also uses opaque names like localPosition2 for the coin icon and cost text positions. I want both cleaned up so the layout logic reads clearly, with no change in behaviour.

Right now, SoldierListContent and HeroListContent set the level-up button's height by calling TransformExtension.SetH(buttonLVUPRTF, 76f) or SetH(buttonLVUPRTF, 100f), depending on whether the bulk 10/100 buttons are shown. SetH only copies the RectTransform's sizeDelta, overwrites y and writes it back. Since that is really an operation on the RectTransform, I'll make its first parameter a `this RectTransform` so call sites read buttonLVUPRTF.SetH(76f). I prefer that to adding a separate wrapper or inlining the sizeDelta lines at each site, because it keeps one definition. Existing static-style calls still compile after the change, so any other callers I haven't converted won't break, though a project-wide search for remaining TransformExtension.SetH uses is still worth doing for consistency.

In SoldierListContent, localPosition and localPosition2 hold the coin icon and cost text positions nudged by L.LZ. I'll rename them to coinPosition and costPosition. This also stops them shadowing, in meaning, the localPosition used later for the button. The values and the order of the assignments stay the same. There is no logic change, so the main check is that it compiles and that the soldier and hero rows still show the button at height 76 with y -6 when the bulk buttons are active, and at 100 with y -29 otherwise.